Buildings and characters that take damage bringing their HP to exactly zero do not die or collapse: they sit at 0 HP with only the bar updated. Reaching zero HP should trigger destruction or death, as players expect.

In MapBuilding.TakeDamage, destruction starts only when mHP goes strictly negative, so a hit that lands exactly on 0 leaves the building standing at zero HP. The HP-report path works around this by turning a zero report into a damage of mHP+1, which pushes mHP below zero. GameCharacter's damage handler has the same strict check, so OnDestroyed never runs when damage equals remaining HP. The root cause is the comparison, not the callers. I'll change both checks to mHP <= 0 rather than adding more +1 workarounds at each caller.

Nothing else in the flow needs to move. The +1 adjustment for a zero report still drives mHP to or below zero, so it stays harmless and I only trim its comment. The existing guards are untouched: FALLING/DESTROYED state and destructionTime still prevent a second explosion. Tests should pin down that damage equal to remaining HP triggers destruction or OnDestroyed exactly once, and that HP stays pinned at 0.